Service shutdown is not reliably bounded. The responder and the bus provider are disposed one after another, and the wait can stretch beyond the intended five seconds. A slow or stuck bus can hold up the rest of the cleanup and the process exit. Shutdown should stay within that limit, with the remaining resources still released afterwards.

Right now shutdown calls `_responder?.DisposeAsync()` and then `_busProvider?.DisposeAsync()` directly on the shutting-down thread, turning each into a task and waiting up to five seconds on it. That gives two separate timeouts, so the worst case is about ten seconds instead of five. Also, whatever work a `DisposeAsync` does synchronously before its first real await runs inline. The timeout on `Wait` cannot cut that short, so the five-second limit is not really enforced. The bus is only async-disposable, so I can't swap in a synchronous `Dispose`.

I'll move both disposals into one `Task.Run` delegate on the thread pool. It awaits the responder first and then the bus provider, keeping that order, with `ConfigureAwait(false)`. I'll wait once on the whole thing with a single five-second cap. A null check on each field keeps the optional behaviour. After that, `_commonResources`, `_ipcServer` and `_messageHub` get disposed as they do now. A test should pin down that `quit` is answered and the process exits with code 0 within a bounded time.